The pistol's bullet speed depends on the frame rate: the same bulletSpeed setting fires faster shots at low fps and slower shots at high fps. Bullets should leave the gun at the same speed on every machine and every frame rate, so aiming and range feel consistent for all players. The shotgun and rifle have the same problem.

Right now both fire paths in pistol scale the AddForce push by Time.deltaTime times 1000. The existing comment even says so: bulletSpeed 10 at 60 fps gives about 167. At 100 fps the push is smaller, and at 30 fps it is larger. AddForce in its default mode is a force applied over one physics step, so the frame time has nothing to do with how much velocity the rigidbody actually gains. Multiplying by the render frame's deltaTime just adds jitter. Using Time.fixedDeltaTime instead keeps the same rough magnitude as before but pins it to the physics step. With the 0.02 s step, bulletSpeed 10 gives 200 every time. I'm keeping the ×1000 factor rather than switching to an impulse or a velocity change, so existing bulletSpeed tuning stays roughly the same. I'll update the comment to match.

Both pistol branches need the change, and so do the shotgun's and both of the rifle's fire sites. A test should fire at a frame rate far from 50 fps, such as a 0.01 s step, and assert an exact z velocity instead of just a positive one. With bulletSpeed 100 that should be 40, and the same check should run for the shotgun.